RelayCommand's enabled state only refreshes when someone explicitly calls RaiseCanExecuteChanged, so buttons bound to it stay stale after ordinary UI activity. It should follow WPF's automatic requery like built-in commands do, and the class must still load without WPF present.

Right now RelayCommand keeps its own CanExecuteChanged event field, and RaiseCanExecuteChanged just invokes that field with the command as sender. Nothing else raises it, so a bound button's IsEnabled only changes when view-model code remembers to call RaiseCanExecuteChanged after every state change that matters to the predicate. Input and focus changes that WPF already treats as requery triggers are ignored. I'll forward subscriptions to CommandManager.RequerySuggested through explicit add and remove accessors. RaiseCanExecuteChanged then becomes CommandManager.InvalidateRequerySuggested, so existing callers keep working. One side effect is that this invalidates every command, not just this one. CommandManager is touched only inside those members, so JIT resolves it only when they run. The class should still load without WPF, and the summary comment needs updating to say so.

RequerySuggested holds handlers weakly. Controls keep their own reference, but ad-hoc lambda subscribers may be collected, which is worth noting. Tests should check that a subscribed handler runs after RaiseCanExecuteChanged once the dispatcher processes the requery, and that constructing the command and calling Execute and CanExecute never touch CommandManager.